Two problems in ObjectExtensions. Reading or writing a value by a dotted property path throws a NullReferenceException when one of the intermediate properties is null. It should fail the same quiet way it already does when a segment names a missing property. Separately, InvokeExtensionMethod cannot find any extension method that takes arguments beyond the target object. It only looks for a method with a single parameter of type T, so passing methodParams never finds a match. Both paths should behave predictably for callers.

The path read and path write both walk the segments with a lazy Select. Each lambda calls GetType() on the object reached so far, whether that is objectInProperty or targetObject. Later the setter resolves the last segment the same way. If an intermediate property value is null, GetType() throws. The loop already handles a null PropertyInfo with its "p == null" branch. The simplest fix is to null-propagate the receiver, so a null parent produces a null p and lands in that branch. The final setter lookup gets the same treatment, so a null targetObject skips SetValue through the existing valueSettableProperty null check. I keep the lazy Select, because the comments explain why materialising it would resolve every segment against the root.

InvokeExtensionMethod passes only typeof(T) as the parameter-type array to GetMethod. So any overload with extra parameters is invisible, even though the method then passes obj followed by methodParams. I build the type array from typeof(T) plus each methodParams entry's runtime type. A null entry falls back to typeof(object), and a null methodParams array counts as empty. Exact runtime types may not match a parameter declared as a base type or interface. Looser binding would need a custom search, which I'm leaving out for now.

Tests should cover a path with a null middle segment, for both get and set, and check that nothing throws and the failure result comes back. They should also cover invoking an extension method that takes one or two extra arguments.